On the LF page write form, data that is eight characters long but not valid hex, such as "12-45678", gets past the length check and then fails during conversion instead of showing a message. Such input should be rejected with the usual "The data must be 8 hex digits" message, and nothing should be written to the card.

The OK handler checks `txtData.TextLength != 8` and otherwise trusts the input. It then splits `sht` into four two-character pieces and passes each to `Convert.ToByte(..., 16)` with no guard. For "12-45678", the first pair converts, but "-4" probably throws. That exception escapes the handler, so the user sees a failure instead of the validation message. The length check also counts raw `TextLength`, which probably includes surrounding whitespace, while the conversion works on a processed string. So I will make the check use `Text.Trim().Length`.

I could write a per-character hex check before converting. Wrapping the four-byte conversion loop in a try/catch is smaller, though, and it catches every malformed pair the same way. The catch shows `ui.Msg_Leng8` and returns before `bytesVal` is used, so nothing partial is written. The test should feed page "5" with "12-45678". It should expect the hex-digits message a second time in `Ui.Messages` and assert that no `lf/page5` file exists.